The legacy event dispinterfaces, including the one with CallStateChanged and DeviceStateChanged, declare their methods without explicit dispatch ids. Events raised by the native component may then fail to reach the managed sinks. The managed interfaces should carry dispatch ids that match the native ones.

Right now CallStateChanged and DeviceStateChanged sit on a pure dispinterface with only MethodImpl and MarshalAs attributes. Without a DispId, the interop layer assigns dispatch ids on its own. Those ids probably don't match what the native source uses when it calls Invoke, so the sink would get an unknown member id and drop the event. The related event interfaces, such as IBaseCOMEvents and IDeviceCOMEvents, follow ISessionCOMManagerEvents and number their methods in declaration order from 0x60020000. So here CallStateChanged gets 0x60020000 and DeviceStateChanged gets 0x60020001.

I'm writing the literal ids instead of relying on declaration order. That order is brittle: reordering or inserting a method would silently shift every id after it. Method order and signatures stay the same. I'll also update the shared summary comment so it records the numbering rule.

A test should connect a sink, raise each event by its dispatch id, and check that the right handler fires with the sender and the event args.